The sword gate script for the level 28 small city still disables the player's control, pause and menu scripts through the Boo/UnityScript runtime helper, which sets the enabled property dynamically by name. That ties this plain C# MonoBehaviour to the Boo runtime library for no real benefit, and the same pattern repeats across the other gate, door and tripod transition scripts. The wanted outcome is that these transitions behave exactly as now, freezing the player during the fade before loading the next level, with no dependency on Boo.

When the gate is hit, SWORDGATE_FOR_LEVEL_28_SMALLCITY sets gotHit, starts the fade and then switches off seven components on the same GameObject: the fireball/ammo GUI, PlatformCharacterController, NormalCharacterMotor, the pause script, the map and controls overlays, and F_FOR_FILEMENU. It then waits 2 seconds and loads Prototype_Night_Level28_SmallCity_Fog. Each component is fetched with the string overload of GetComponent, and RuntimeServices.SetProperty writes "enabled" on it through late binding. This is the only reason the file imports Boo.Lang.Runtime.

The string GetComponent returns a Component, and enabled lives on Behaviour, so casting to Behaviour and assigning enabled = false does the same job in ordinary C# and lets the using directive go. I'm keeping the string lookups, not switching to generic GetComponent<T>(). The generic form needs every one of these script types to be visible to this assembly, and some may be UnityScript or sit in another compilation pass, which I'd have to check first. The cast also keeps the change small and the same across the sibling scripts for levels 26 and 27, the base SWORDGATE, DOOR01 and the level 36 tripod trigger, which get the same treatment.

Edge case: if a named component is missing, the cast gives null and the assignment throws a NullReferenceException. The old dynamic call on a null target probably failed too, though I haven't confirmed how. If a component isn't a Behaviour, the cast throws where the old call may have behaved differently, so these names are worth checking against the player prefab. A test should confirm that all seven components end up disabled after the hit and that the level still loads after the 2 second wait.